A "Wait time" block in a sequence never lets execution continue when its Delay is positive. The elapsed time it stores between frames is never read back, so a wait hangs forever. A wait should release its Out link once roughly Delay seconds of updates have passed.

Right now WaitTimeBlock.Run reads the elapsed time from input.GetValue<float?>(context), which is the value on its incoming connection. Per its comment, when the delay isn't reached it stores elapsed plus DeltaTime and waits. But what it reads and what it stores are not the same place. timeElapsedVarName is also a getter-only auto-property with no value, so it is probably null. Each run therefore starts from zero again, and only a Delay of zero or less passes, thanks to the >= check. I'll make timeElapsedVarName compute a per-block name from Id, "_TIME_ELAPSED_" + Id, and have Run read it back with context.GetVariable. That keeps two wait blocks in one sequence from sharing a counter. I'm deliberately not relying on the input connection's value.

The test builds Start → Wait time (Delay 1) → Tracker and steps the host, calling Update(0.25f) each frame. It asserts that the tracker fires exactly once. It also asserts a frame count between 5 and 7, so the test doesn't depend on exactly when the first step and the >= comparison land.